The game tests cover season progression but nothing checks the basic controls a player touches first. Nothing verifies that the movement keys pan the camera, that holding Ctrl with a movement key zooms instead of panning, or that Q rotates the view. Nothing covers the cursor either: it should start on the default texture and be visible, hide when the player switches to a gamepad and focus mode turns on, and come back when they return to keyboard and mouse. These regressions are easy to miss by hand, so end-to-end tests should pin these behaviours down.

The test class already runs whole-game scenarios through GameProcess.Run, with Play.NewGame and Play.Frames driving frames and a small Tap helper for key presses. The existing test advances time and checks the season. I want two more scenarios in the same style. One covers camera keys. The other covers the cursor and focus-mode switch. Both are places where a wiring mistake in input handling would go unnoticed until someone played.

For the camera, I cast Module<CameraModule>.Instance.MainControl to PixelCameraController to read position, Zoom and Rot directly. Holding W for ten frames and then releasing should raise the z coordinate. The assertion is only "greater than", because the exact speed depends on frame time and a fixed delta would be brittle. Ctrl plus a tapped W should lower Zoom by exactly one. A tapped Q should change Rot. I only assert inequality there, since the step size and direction are not something I want to freeze. I release keys and wait a frame before reading state, so that held input does not leak into the next step.

For the cursor, I assert that the texture name is "Default" and Cursor.visible is true after a new game. Then I set FocusManager.Instance.InputDeviceType to Xbox, step one frame, and expect IsFocusMode to be true and the cursor hidden. Setting it back to KeyboardMouse should reverse both. That needs the FocusNs and InputNs namespaces imported here. Whether the cursor code actually names its default texture "Default" and reacts within one frame still needs a look. If it does not, the cursor handling elsewhere may need adjusting so these expectations hold.